In the code that builds darts for the embedding, several lookups are stored first in throwaway variables with names like obj2 and obj3, and only then cast into properly named locals. This adds noise and makes the node and edge mapping harder to follow. I want these lookups to read directly into their named, typed variables, with behavior exactly as before.

Right now the node loop fetches copyToOriginalNodes.Get(node) into obj2 and casts it to Node as source on the next line. The edge loop fetches copyToOriginalEdges.Get, picking the linked edge when startsInTail is true and the edge itself otherwise, into another obj2 before casting it to Edge. Later it fetches originalEdgesToDart1.Get(originalEdge) into obj3 before casting it to Dart. None of these temporaries is used anywhere else. They only add lines and names that say nothing. I plan to fold each cast into its lookup so that source, originalEdge and dart2 are assigned in one step. I am not switching to "as" casts or pattern matching, because that would turn a failed cast into a null instead of an exception, and that changes behavior.

Each lookup still runs the same number of times and in the same order. The null check on originalEdgesToDart1 still comes before the second Get, so the pairing of darts in both directions is unchanged. Both loops declare an obj2 in their own scope, so removing them has no effect on anything else. No other files change. Existing tests that check each original edge ends up with exactly two opposite darts, with the right startsInTail direction, should pass without edits.